The order payment handler no longer compiles. Its order-status check and its `UserGoPay` payment-type handling still use English names for "awaiting payment", "balance payment" and "cash on delivery". The shared order-status and pay-type enumerations don't define those names. They name their members in Chinese. The combined "balance plus online payment" option is also referenced but not defined.

The handler should build against the current shared enumerations and keep its behaviour:
- only orders awaiting payment can be paid;
- balance is the default when no pay way is given;
- balance, combined and cash-on-delivery are accepted;
- every other pay type is rejected.

The handler checks an order before letting it be paid. It does this in two places: once in the earlier order lookup, and again inside `UserGoPay` after the factory is opened. Both checks compare `order.Status` against `SitePublicEnum.OrderStatus.UnPay` and answer with message 20056 when the order is not awaiting payment.

`UserGoPay` reads `payWay` from the request and defaults it to `OrderPayType.Ballance`. It lets only `Ballance`, `Combine` and `COD` through the switch; anything else gets message 20057. It then uses those same names to decide two things: whether a pay password is needed, and how `UseBanlance` and `UseOnlineMoney` are split.

The shared `OrderPayType` enumeration names its members in Chinese, for example 不需付款, 分期支付, 公费充值 and 银联在线. It has no `Ballance` or `COD`, so those references cannot resolve. The same is probably true of `OrderStatus.UnPay`, since the status enum follows the same convention.

I see two ways out. One is to add English aliases to the enumerations. The other is to point this handler at the existing members. Aliases would give a second name to the same integer values. Other code that switches on the enum or prints member names could then behave ambiguously, because `ToString` picks one name. Worse, stored `Status` and `PayType` integers must keep matching what the rest of the site writes.

So I point the handler at the names the enum already uses:
- `待付款状态` for the awaiting-payment status;
- `账户支付` for balance payment;
- `货到付款` for cash on delivery.

This keeps the integer values whatever they already are, and the Chinese comments next to each case already describe exactly these meanings. I still need to confirm that `待付款状态` is the value the order-creation path writes for a fresh, unpaid order. Otherwise the 20056 guard would reject every order.

The combined balance-plus-online option is the exception, because the enum has no Chinese member for it. I add `Combine = 12` after `银联在线 = 11`, so no existing value shifts. The handler can then keep using `OrderPayType.Combine` in the switch and in the password condition.

Some behaviour needs care. When `payWay` is missing or not a number, `StrToInt` falls back to the balance value. That default has to stay balance, not drop into the "unknown pay way" branch. A password is required for balance payment. It is also required for combined payment whenever `online_money` is less than `order.ActualTotalMoney`. That condition must keep its exact comparison.

Cash on delivery must still zero both `UseOnlineMoney` and `UseBanlance`. Any other numeric pay type, such as 银联在线 arriving through some other path, still needs to fall to the switch default only when it is not one of the three accepted cases.

Other files have to move with this. The enum file gains `Combine`. Elsewhere in the Ajax project, references to members or helpers that no longer exist in their old form need the same treatment:
- the gzip compress-type member;
- the HTML mail format;
- `PublicFunction.m_Key`, which moves to `SitePublicFunction`;
- `CachePage.CurrentPageSetting`.

Without those, the project still won't build. Any other caller that still uses `UnPay`, `Ballance` or `COD` needs a look too.

A test should pin down four things. First, an order whose status is not awaiting payment gets 20056. Second, a request without `payWay` is treated as balance and asks for the pay password. Third, an unrecognised pay type gets 20057. Fourth, cash on delivery leaves both money fields at zero. A test should also check that the numeric values of the existing pay types are unchanged and that `Combine` equals 12.